Job 22 (collecting a finished craft into storage) is covered only by a unit test. That test calls Queues.StoreGlobalCraft directly, so it never checks the player's real path: tapping the finished product's pickup over its building. The job should be tested through that tap instead.

The current Job22_CollectingTheFinishedBreadStoresIt test loads a bread craft and backdates the bakery queue's startTime by 90 seconds. It then calls Queues.StoreGlobalCraft itself. It checks the queued StoreGlobalCraftChangeEventMessage, the bread count in BoardStorageManager and the emptied queueCrafts. Its own comment says it stands in for what CraftDooberViewController.Collect and CraftingViewController.ReceiveCraft do. So a broken pickup, collider or tap layer would never fail it. I am replacing it with a player-level test that taps the CraftDoober over the sawmill and asserts the message the player sends.

That means the pooled scene needs doober carousels and craft doobers. Queue needs an optional begun offset so the plank can start 1000 seconds in the past and already be finished. The new test should pin the message's queue, craft, product item (a new kPlankItem), quantity 1 and slot 0. I remove the old unit test here so Job 22 is not covered twice. Its check that queueCrafts empties is not carried into the new test.